Every repository's filtered list method repeats the same paging code: it clamps the page, defaults the page size, counts, sorts, skips and takes. The copies have already drifted; some fall back to 20 items, others to 1. I want one shared paging behaviour so list endpoints stay consistent and easier to maintain.

In DocumentRepository's filtered list method, after the filters on fields like IsActive, the code clamps page to at least 1. It treats a PageSize below 1 as 20, counts the filtered query, and sorts through Sort with SortBy and SortDescending. It then skips (page - 1) * pageSize, takes pageSize, and wraps the result in a PagedResult<Document>. The same block appears in Policy, Event, Employee, Timesheet and the attendance repositories. The performance repositories differ: they use Math.Max(PageSize, 1), so a zero page size gives one item rather than 20.

I'll move this into one extension, ToPagedResultAsync(page, pageSize), on the ordered query. Each repository keeps its own ordering, and the call sites shrink to one line. GetTopPerformersAsync should also use it and keep returning its tuple. I need to choose the single fallback for a bad page size, since some repositories will change behaviour. Tests should pin page clamping for values at or below zero, the page-size fallback, a total count that ignores paging, and correct skip/take on a later page.